The typed field data source that wraps a raw field source behind a converter does nothing today. Reads return null, zero or default(T). Writes are dropped. ValueChangeEnabled, Polling and PollNotifyUnchanged always report true, whatever was set. Value-change and error notifications never reach listeners. This breaks every typed control built through CreateFieldDataSource, such as bool?, string and int views of a ulong field. The wrapper should present the underlying field faithfully. Values should be converted on the way out and back on the way in. Settings and state should belong to the wrapped source, and its events should be relayed.

Right now every member of FieldConverterDataSource<T, S> is a placeholder. The constructor ignores both the source and the converter it is given. PluginControl, DataRegion, Field, Converter and Values return null. PollingInterval returns 0. ValueChangeEnabled, Polling and PollNotifyUnchanged return true and their setters do nothing. PollingStatus and MinValue/MaxValue are get-only auto properties that are never assigned. GetValue and ReadValue return default(T), which callers cannot tell apart from a real zero. SetValue, WriteValue, the two source event handlers and ReportError are empty. So nothing a caller does through this type reaches the field, and nothing from the field reaches the caller.

This class is an adapter. Apart from the converter and the enable flag for its own notifications, it has no state worth owning. So I keep the source and converter from the constructor and forward almost everything to the source. That covers PluginControl, DataRegion, Field, Values, the polling settings, PollingStatus, WriteValue and GetPropertyValue. Values cross the converter: GetValue, ReadValue, MinValue and MaxValue pass through converter.Convert, and SetValue passes converter.ConvertBack. The old comment on PollingStatus hints at setting it in the constructor. A snapshot like that would go stale as soon as the source's polling state moved, so forwarding is the only way it stays correct. The same reasoning rules out caching Values. MaxValue's doc comment still says it returns default(T), and I should bring that comment in line with the converted source value.

The field source interface is also gaining CanRead, CanWrite, HasUpdated, ValidField, UserValue and GetDisplayValue. The wrapper should expose them too, forwarding directly, because they describe the field rather than the converted value. ValueChangeEnabled does need its own backing field. It defaults to true in the constructor, as the documentation states, and the getter returns what was last set. This is separate from the source's flag, so a control can mute the typed notifications without affecting other listeners on the raw source.

For events, the constructor subscribes to source.ValueChange and source.SetError. Source_ValueChange raises our ValueChange with the original sender and this, and only when valueChangeEnabled is set. The point is that listeners receive the typed data source, not the raw one. Source_SetError goes through ReportError, which raises SetError. Both raise paths copy the delegate into a local before the null check, to avoid a race with unsubscription. In SetValue I consult ValidateField if anyone has subscribed, and write to the source only if no validator exists or the validator accepts the value.

There are some edge cases. SetValue casts the incoming object to T for the validator, so a caller that passes a raw S value or an unrelated type gets an InvalidCastException. The cast also runs before ConvertBack, so the intended input is the presented type. A null source makes the constructor throw immediately, which is better than failing later. The Converter setter accepts null, and after that every conversion throws. That is worth considering, but I am not changing it here. The SetError subscription casts its argument with as string, so a non-string sender becomes a null message. That matches how ClearError reports null elsewhere.

Tests should cover these points. GetValue and ReadValue return the converted source value. SetValue writes the back-converted value when no validator is attached and writes nothing when the validator returns false. Property setters round-trip through the source. With ValueChangeEnabled false, a source value change produces no typed event, and with it true the handler receives this as the data source. An error raised on the source reaches SetError with the same message. An end-to-end check through CreateFieldDataSource with the ulong-to-bool converter would also be useful.